When a player chooses Rematch on the end-of-game screen, the rematch is queued but the game window never opens to launch it, so the player is left without the new match starting. Rematch should open the game and start the match, just as starting a new game from the new-game screens does.

Right now the OnRematchPressed handler force-closes the end-of-game view and calls MatchSessionManager.Rematch(), and nothing more. The doc comment I'm writing states my understanding: Rematch only queues the match as the next one, and the game launches when the game scene is entered. The new-game screens get there by posting the GameWindow signal. Rematch never posts it, so the queued match probably sits there unlaunched. I can't post GameWindow right after calling Rematch, because the match may not be ready until the scene transition happens.

So I'll subscribe a handler to GameSignals.TransitToGameScene just before calling Rematch. The handler first removes itself, so it fires once and doesn't build up across repeated rematches, and then posts UISignals.GameWindow with PostOnce. I still need to check that TransitToGameScene actually fires for a rematch. If it doesn't, the listener lingers until some later transition. A test should confirm that one rematch opens the game window exactly once, and that a following rematch doesn't open it twice.